The point holder used by the marker-placement command has property names that don't say what they hold. The first label is really the point number and the second is the description. The point, scale and layer names carry an unclear prefix. Anyone reading the placement calls has to work out which "label" goes where, and it is easy to swap them. Please give these values clear names that match their meaning. Also drop the imports this file no longer needs. Placement behaviour, argument order and the resulting blocks must stay exactly the same.

The command fills a point-holder object, `lPt`, before each placement. It sets `pt_Scale` to a unit `Scale3d` and `pt_scaleFactor` to 3. It sets `pt_Layer` first from the drawing's folder name and later to "APL_Civil". For each selected entity it writes `pt_Label` (the integer at index 9, or the unboxed UInt32 `PointNumber` property), `pt_Label2` (the description, either extracted or the fixed `PointDesc`), and `pt_Point` (the easting/northing/elevation triple). Those values then feed `CreateBuildingControlPoint` or `CreateLoacationPoit`. The logic is fine, but the names hide the meaning. "Label" and "Label2" are the point number and the description, and nothing in the name says which is which.

I want the holder's properties to read as what they are: `PointNumber`, `PointDesc`, `Location`, `Layer` and `Scale`. I could add forwarding properties with the new names and keep the old ones, but that leaves two ways to set the same field, and the confusion I'm trying to remove stays. A straight rename is cleaner. The compiler will flag every remaining use, so nothing is silently missed. I'm leaving `pt_scaleFactor` alone for now. It already says what it is, and renaming it widens the change without making it any clearer.

The rename has to happen on the holder type itself, and every other file that touches these members has to follow. I still need to search the project for `pt_Label`, `pt_Label2`, `pt_Point`, `pt_Layer` and `pt_Scale` outside this file. The usings for `Holders`, `Autodesk.Windows.ToolBars`, `Autodesk.Aec.Settings` and the `Module1` alias look unused here, probably because the holder no longer comes from `Holders`. I'll confirm the type still resolves once they are gone. If it doesn't, the holder's namespace needs a look.

Type compatibility is the main edge case. `PointNumber` receives both the result of `Utils.getIntAtPosition` and a direct `(UInt32)` unbox, and it is passed as the last argument to `CreateBuildingControlPoint` and the second-to-last to `CreateLoacationPoit`. Its declared type must be whatever `pt_Label` was, or one of those assignments or calls changes meaning or stops compiling. The same applies to `PointDesc` as a string and `Location` as a `Point3d`. `prevScale` is copied from `Scale` and passed by ref. The X/Y swap in the entity branch and the easting-to-X mapping in the property branch must stay exactly as they are. They only change which name they write to.

I also have to keep argument positions intact. In `CreateBuildingControlPoint` the order stays description, layer, X, Y, Z, scale factor as a string, angle, then number. In `CreateLoacationPoit` it stays description, layer, type, scale factor, angle, empty string, number, then the id pointer. Swapping description and number is exactly the mistake the old names invited, so I'll check each call site against the method signatures rather than by eye.

For verification, the project must compile with no references to the old names left anywhere. A behavioural check should convert a known point, such as N 5000, E 2000, elevation 10, and confirm the marker lands at (2000, 5000, 10). It should also confirm the marker carries the expected number and description attributes on the expected layer, for both the building-control and the location-point paths. Finally, it should confirm that duplicate positions in `excludePts` are still skipped.